The delivery view models still live under the FENTEVEX namespace and import FENTEVEX types, even though the application's root namespace is now MOT. They must follow the rename so they compile against MOT.Communication, MOT.Storage and the other MOT namespaces, and stay consistent with the rest.

Today the delivery counting event file declares namespace FENTEVEX.ViewModel.Delivery. It aliases MLApp to FENTEVEX.MLApplication and Com to FENTEVEX.Communication, and it imports FENTEVEX.Communication, FENTEVEX.ViewModel.InventoryCounting, FENTEVEX.Storage.OM and the Warehousing and Delivery datatype namespaces. The project root is being renamed to MOT across the view models, and the sibling Delivery, Picking, Vanstock and InventoryCounting files move to MOT as well. If this file keeps the old names, its usings fail to resolve and DeliveryCountingEvent lands in a namespace its neighbours no longer share.

I am doing a straight one-to-one prefix rename and keeping the existing aliases, MLApp and Com, so that code in the body that goes through them needs no edits. The EvviRel.AppBase imports and the Csv alias are not part of the rename and stay as they are. Some other files also change MEventHandler imports to "using static" and drop unused usings. This file has no such import, so only the prefix changes here. I still need to check the rest of this file for any fully qualified FENTEVEX references or uses of a FENTEVEXModel member, which becomes MOTModel elsewhere. The test that matters is that the solution builds with no FENTEVEX name left unresolved.